Callers have no way to get the configuration of a single module as one XML document. Today they have to read the device and collect its signal titles from the separate signal lists themselves. What is wanted is one call that takes a module's UUID and returns its configuration as XML. The document should carry the module's identity: UUID, type, name and firmware version. On request it should also include the titles of that module's signals, meaning each signal's path and name. This lets configurations be saved, compared or handed to other tools without repeating that assembly work.

XDevices can already read a single module with QXSystem.ReadDevice. The Device it returns can serialise itself with ConvertToXML. The user-facing titles, however, live in four separate lists: m_SignalDatas, m_AdditionalSignalDatas, m_FunctionalSignalDatas and m_DigitalIOSignalDatas. Each SignalData there carries the UUID of its module, a SignalPath and a SignalName. Nothing today joins the device's own configuration with those titles, so any caller has to do it alone.

I will add a public method on XDevices that reads the device and builds an XmlDocument with a ModuleConfiguration root element. The root gets these attributes:
- the UUID, formatted by SignalData.GetUuidInHex12 so it matches how UUIDs appear elsewhere;
- ModuleType;
- ModuleName;
- FirmwareVersion, taken from device.System.Platform when a platform with a firmware version is present and from device.System.FirmwareVersion otherwise.

I will not re-serialise the device by hand. Instead I insert the string from ConvertToXML through a document fragment, so the device library stays the single owner of that format. When titles are requested, a Titles element follows. It holds one Title per SignalData whose UUID matches, with Path as an attribute and the name as inner text. A null SignalName becomes an empty string.

I walk all four lists concatenated, not just m_SignalDatas, because additional, functional and digital I/O signals also carry titles the user has set. While I'm in this file, I'll update two imports. The licensing namespace is now imported as Licensing, since that namespace moved. Action gets an explicit alias to System.Action, because an imported namespace probably brings in another type named Action and bare uses become ambiguous. I'll also document the GetUnitConversionParameters property, which the main program sets when the sensor database add-in loads and which ConvertValue depends on. What happens if ReadDevice returns nothing for an unknown UUID still needs a look.

A test should connect to the simulated modules the way BusinessTierTests does and call the method for one UUID. It should check that the root attributes match the device, including the hex-12 UUID. It should check that the device XML is nested under the root. With titles off, there must be no Titles element. With titles on, every Title must belong to that UUID only and must include signals from the non-primary lists too.